Creating a Client with a valid id but no name or no code currently throws instead of returning a failed Result. A missing name should fail the Result with a clear message, and a missing code should give a client without a code. Callers rely on Result rather than exceptions.

Client.Create only checks the id. When it is positive, it calls name.Value and code.Value straight away, so an empty Maybe throws out of a method that claims to report problems through its Result. The two fields are not alike. A client without a name makes no sense, but the code looks optional. So I return Result.Failure with "Name can not be empty" when the id is positive and name.HasNoValue. For the code I use code.GetValueOrDefault(), which leaves the client with no code. A non-positive id still falls through to the existing "Id can not be less than or equal to zero" failure.

Team.Create has the same unguarded name.Value and should get the same name check, with the same message. A test should pin three things: an unnamed Team fails with that message, an unnamed Client fails with it, and a Client built with a name and no code succeeds.